Taking the Enlarge or Shrink spacecraft perk changes the ship model's Scale, but the player's ship and its drones on screen stay the same size. The ship should grow or shrink to the scale the perks set, both when a level starts with the perk and when the perk is taken mid-level, so the perk visibly does what it promises.

Right now the controller spawns the player's ship and each drone through SpawnSpacecraft, registers the player view with SpacecraftMapper, and leaves it there. The perk goes through PerkHelpers.IncreaseSpacecraftScale and updates the spacecraft model's Scale over a ScaleTime, but nothing carries that value onto the view's transform, so the localScale never moves. The simplest fix is to make each spawned view follow its own model. I'll attach a SpacecraftScaleBehaviour to the player view, and to every drone view too, and hand it the spacecraft. It lerps the transform toward the model's Scale. Doing this at spawn covers ships that appear after a perk is already active, because they pick up the scale as they start.

A perk taken during the level is the tricky case. The behaviour's lerp has probably already finished, so the perk needs to restart it from wherever the ship currently is. The one-time perk will look up the behaviour on Config.GameObject and call Reset after both Activate and Deactivate, with a null guard in case no ship exists yet. A test should check that the enlarge perk brings the player to 1.2, and that a shrink taken afterward in the level brings it back to 1.